When the upper tail uses a table and every table value lies below the last threshold, Beyond does not fall back to the straight line from the last threshold to zMax. It should do so in both directions, whether it is given a z value or a CDF value. Otherwise values in this ordinary upper-tail setup come out wrong or fail.

In the upper-tail table branch, Beyond locates the last threshold in the table values vr and bumps P1 and P2 up by one when the located value is still below the threshold. When the whole table sits under that threshold, the bumped index ends up at nvr rather than nvr - 1. The fallback checks only test for equality: P1 and P2 against nccdf - 1, which is the wrong array length entirely, in the z-to-CDF path, and P2 against nvr - 1 in the CDF-to-z path. So an index of nvr slips past them, and the interpolation that follows probably reads past the end of vr. I'll change the checks to P1 >= nvr - 1 and P2 >= nvr - 1 in both the z-to-CDF path and the CDF-to-z path. That way any index at or past the last table entry takes the Powint line from (Threshold[nccdf - 1], ccdf[nccdf - 1]) to (zMax, 1).

The test uses table 1, 2, 3 with thresholds 1.5 and 4 and zMax 10. It checks both directions against that line. A z of 5 should give a CDF of about 0.666667, and a CDF of 0.9 should give a z of 8.5.